The quote list code names column kinds and lock modes that the headings manager's enums lack. It needs message and history columns, read-only and menu locks, and its own names for existing kinds. It should share those enums without a separate mapping.

Today the column-kind enum knows only InstrumentColumn, ValueColumn, CommentColumn and Undefined = 99. The lock enum knows only undefined, unlocked and locked. The quote list needs two more column kinds, message and history. It also needs three more lock modes: read-only, locked for the menu, and locked for the menu and editing. It also calls the existing members by other names, for example a custom column, which is the comment column whose values are saved as comments. I could give the quote list its own enums and convert at the boundary. Adding alias members that equal the existing values keeps one type, so values pass straight through and existing numbers do not change. This matches how the colour-role and image enums get their aliases.

The new members need values that do not collide. I put the column kinds at 100 and 101, above 99, and the lock modes at 3 to 5. Since several names share a value, ToString may return any of them, and a switch cannot list an alias next to its original. Switches and name-based persistence on these enums still need a look. Tests should pin that each alias equals its original and that the new values are distinct.